In the player turret fire scripts, the field that holds whatever projectile was just spawned is named GreenMegaBasicRight. That name reads as if it refers to one specific green laser. In fact every weapon assigns to it: acute, shard, flames, gamma, black hole, xenon, homing field, hydrochloric, micro nova and bursts. It is even used in the violet player-two script. The name misleads anyone reading or extending the firing code. Rename it so it plainly means "the most recently fired projectile", with no change to how any weapon behaves.

Right now the cyloGreenRedP1Fire script declares a private GameObject called GreenMegaBasicRight. Every Instantiate call in the fire handling assigns its result to it. That covers the basic LeftLaser shot, the PowerUpLaser short-range shot, and each numbered weapon slot. The shard weapon assigns it three times in a row, at rotations of +215, +180 and +145, so only the last shard stays referenced. Nothing in the hunks I'm editing reads the field. It is only ever overwritten.

The problem is the name, not the behaviour. It describes a single prefab, basicMegaLaserGreenRightP1, but the field actually means "the last thing this turret spawned". The same name was copied into cyloBlueVioletP2Fire, PlayerOneConflictCyloFire and PlayerThrConflictCyloFire. Those scripts fire violet and conflict prefabs, where "Green" is plainly wrong. Someone adding a weapon or reading the code would reasonably think the field is tied to the green basic laser.

I'm choosing lastShot. It is short and says exactly what the value is across all weapons, including the multi-spawn shard case, where it really is the last of the three. I considered dropping the assignment entirely, since the value never seems to be read here. That would be a larger behavioural edit, though, and I'd first have to confirm nothing else relies on the reference. A pure rename keeps the risk at zero. The other private fields nearby, such as ssDarkSmall, fsDarkSmall and saDarkSmall, also have unclear names, but I'm leaving them alone to keep this focused.

The rename has to be complete within each file. The field is private, so the compiler will catch any reference I miss in this class, and no other class can reference it by name. The same rename goes into the sibling fire scripts so the convention matches everywhere: the P2 violet script, the player-one and player-three conflict scripts, and probably the remaining player scripts too. Each of those has its own private copy, so each file is independent. I should check whether any of them uses the field in a later read, for example to attach a component or parent the projectile. If so, that read gets renamed too, with the same semantics.

Nothing else changes. Prefab paths, spawn offsets such as +0.55, +0.525, +5.175 and -0.2, rotation offsets, energy thresholds and the order of ammo and energy spending all stay as they are. That includes hydroChloricMegaP1 decrementing ammo before calling EnergyUsage. So do the strict greater-than energy checks, such as > 30 for the power-up shot. The comments next to these lines stay accurate, because they describe behaviour rather than the field name.

This is a behaviour-preserving rename, so the main test is compilation of every affected script. Beyond that, a quick play check per player should confirm that each weapon slot still spawns the same prefab at the same position and rotation. The shard should still produce three projectiles, and energy, shield and ammo counts should still drop by the same amounts. If there are edit-mode tests around the fire scripts, they should pass unchanged.